In the play-sound command controller the done flag reads backwards: the field holding "true" means the command is *not* finished, and IsDone has to negate it. That inversion makes the class easy to misread. The field name should say what the flag actually means, with behaviour left exactly as it is.

Right now StartExecution sets mIsDone to true, fires CSFacade.Global.PlayOneShot with mModel.soundClip, then sets it back to false. Reset also clears it, and IsDone returns !mIsDone. So a value of true actually means "the sound call is in progress", which is the opposite of the name. The cleanest fix is to rename the field to mPlaying, so that IsDone returning !mPlaying reads naturally. The alternative would be to keep the name and flip every assignment and the return value. That touches one line fewer, but it risks getting one sign wrong. A rename cannot change behaviour. I'm applying the same kind of naming cleanup to a few locals in other controllers.

The flag is only true during the synchronous PlayOneShot call. That means IsDone still reports true right after StartExecution, and also after Reset. The command does not wait for the clip to finish. Whether it should is a separate question, and I'm not changing it here. A test should pin down that IsDone is true after StartExecution and after Reset, both before and after the rename.